Saving a profile with barcode saving turned on breaks when the profile path uses forward slashes. The barcode picks up the whole path instead of just the profile's name. The barcode should hold only the name without its extension, and the image should sit next to the profile.

Right now the barcode block splits `xmlFileName` on backslash only and treats the last piece as the file name. If the path uses forward slashes, as it does on non-Windows systems or when a caller builds one that way, the split returns a single element. `save_file_name` then becomes the entire path, directories included. The old test hid this because it changed `Environment.CurrentDirectory` and passed a bare file name, so it never tested a real path. I could switch to `Path.GetFileNameWithoutExtension`, but that only knows the current platform's separators. On Unix a backslash path would again come through whole. Splitting on both separators handles either style on any platform, and mixed paths too.

The rest of the block still needs a look to confirm the extension is stripped afterwards and where the PNG is written. The test should pass a full path rather than changing the working directory. It should check that no "Shop A.png" appears in the current directory and that one exists beside the profile. It should also decode that image and confirm the text is exactly "Shop A", with the space and without the extension.